When generating payslips, leaves taken beyond the monthly allowance are charged wrongly to the opening balance. With monthly 2, taken 5 and opening 4, the charge should be 3 (capped at the opening when it is smaller). Today the full-versus-capped choice goes wrong and balances end up incorrect.

In the leave-row logic in EvnoVel.Transactions, openingLeaves is meant to be the excess of LeavesTaken over MonthlyLeaves, capped at OpeningLeaves. The comment above it says exactly that. The assignment inside the if already computes LeavesTaken minus MonthlyLeaves. The guard, however, compares raw LeavesTaken against OpeningLeaves. So with taken 5, monthly 2 and opening 4, the guard fails even though the excess of 3 fits, and the code probably falls to the capping branch and charges 4. The fix is to make the guard test the same quantity that gets assigned, the excess over monthly, against OpeningLeaves. The assignment and the else branch stay as they are.

A test should call GetRowData on a GenerateBulkPaySlipUC with month 12 and year 2026 in the header. With monthly 2, taken 5 and opening 4, the first row should carry 3 and the second row the monthly 2 for 12/2026. With opening 2, the first row should be capped at 2.